When a conditional behaviour runs and writes an output, any behaviour that takes that output as an input should run next, but today it never does. For example, after Mode triggers a behaviour that sets Target, the behaviour that derives Limit from Target is skipped. Separately, behaviours whose in or out parameters are sbyte arrays get the wrong array type. Behaviours with several inputs that are not yet known also end up requesting them under garbled names. Chained behaviours should run, sbyte arrays should work, and multiple missing inputs should be requested correctly.

In the path that runs a behaviour and applies its results, `parametersToSet` is split on ';' into `chainedParameters` and the first empty entry is dropped. The string then goes straight to `GenerateParameterUpdates`. Nothing in between asks whether one of those outputs is an input to another behaviour. The chaining logic already exists in `ExecuteChainDependency`, which takes the string by ref together with the split list, but it is never called from here. So the first fix is to run it on `chainedParameters` and use the string it returns before the model updates are generated. That way the outputs of chained behaviours are applied along with the original ones.

Calling it alone would not make chaining work. Each chained entry has the form "Method.OutId:value". In `ExecuteChainDependency` and in the second loop that walks `subParam` entries, the id is taken as everything before the first ':'. That gives "Method.OutId", and `InPara.Contains(parameter)` compares it against bare ids like "Target", so it never matches. Both sites need the id to be the text between the first '.' and the ':'. I'll take the substring after `IndexOf('.') + 1`. If an entry has no dot, `IndexOf` returns -1 and the substring starts at 0, so a bare id still passes through unchanged. I'll also correct the comment that describes the entry format.

The builder that collects values to fetch has a similar string bug. Trigger params are appended as "Method.param:", which is correct. For each in-param not in `dataStore`, though, it rebuilds the whole string as the method prefix, then everything gathered so far, then the in-param. With two or more missing inputs, the earlier entries get shifted behind an extra prefix and the names become wrong. It should append "Method.inParam:" exactly the way trigger params are appended. The filter already skips in-params that are present in the store or already listed, so nothing there needs to change.

The sbyte problem comes from type matching by substring on `outType.Name` and `inType.Name`. The doc comment already warns that "Int16" is contained in "UInt16", and that case is handled by testing the unsigned names first. "Byte" is likewise contained in "SByte", but the `SByte` check comes after the `Byte` check. An sbyte array therefore becomes a `Byte[]` in `InitializeArrayObject`, and it is converted with the byte branch in the initial-values builder. The fix is to move the `SByte` branch above `Byte` in both places, not to switch to exact type comparisons. Reordering keeps the existing structure and all the other branches as they are. I'll reword the comment to state the general rule: test a name before any name it contains.

Some edge cases need care. A trigger that evaluates false, or a change to an id no behaviour uses, must still change nothing, so chaining must not invent work. Also, `ExecuteChainDependency` probably guards against running the same behaviour twice through `actualExecutableKeys`. It is cleared per entry in the first loop, so I should check that a cycle between behaviours cannot recurse without end.

The tests should load the pump model with Mode "on" and Level 3. Calling `ParameterChanged("Mode")` should then set Target to 6 and also Limit to 7 through the chain. `ExecuteConditionalBehavior("B1")` should give the same result. Mode "off", or a change to an unrelated id, should leave Target unset. A model with an int[] sum and an sbyte[] negate should run when given an empty id, which proves sbyte arrays round-trip. An unknown id should run nothing.